The Send Email web part and related pieces call the shared SharePoint object-kind flags by newer names (Web, List, Folder, File, All, and choices such as documents only, item holders, or folders and files). Today the shared flags offer only the SP-prefixed names, so that code cannot refer to them. Both naming styles should work, with identical values.

The flags enum in CysaRix.SharePoint.Common defines SPWeb, SPList, SPFolder and SPFile, plus ALL as their union. Code from 014 and 016 uses different names for the same kinds, and the file picker behind the Send Email attachments probably relies on them. Renaming the members would break every existing caller of SPWeb and the rest. So I am adding aliases: Web, List, Folder, File and All map to the old members, and Document is another name for SPFile. Item groups the containers that hold list items, SPWeb | SPList | SPFolder, and both covers SPFolder | SPFile. The lowercase "both" is odd, but it has to match the name its callers use.

An enum with several names for one value makes ToString and Enum.GetName ambiguous. Anything that stores or compares the name instead of the number needs a look. Values parsed from text, like the picker's fltr and alwChs query parameters, are probably numeric and unaffected. A test should check that each alias equals its SP-prefixed member. It should also run the picker end to end: expand a library in the dialog, pick a file, and confirm it arrives attached to the mail.